Several Gui test classes each keep their own private copies of the same helpers: hosting a control in a form, finding a nested control of a given type, raising protected mouse or click handlers, and reading private fields. These copies are already starting to drift apart. Put them in one shared place so every test reaches inside controls the same way.

Today the shared test-data class offers `Host(Control chart)`, which always builds an 800×500 form, plus the `Field<T>` reflection helper. Other test classes duplicate things next to it. Two of them carry identical private depth-first `Find<T>` searches. The path-diagram tests have their own `Host` that sizes the form to 1000×700. Two classes have differing `Raise` helpers, one bound to `BaseHierarchicalControl` and one to `Control`. The risk-result test also reflects on `_riskResult` by hand. I'll let `Host` take width and height with defaults of 800 and 500, so the chart callers stay as they are and the diagram test passes 1000, 700. That size probably matters there, because the drag coordinates come from node rectangles that depend on layout.

`Find<T>` keeps the current behaviour. It checks each child itself before descending into it, returns the first match, and returns null if nothing matches. A shared `Raise` is also needed. Since the two copies look up methods differently, the shared version still needs a look to confirm it resolves both the mouse and the plain `EventArgs` overloads. The `Shown` helper switches to `Field<RiskResult>`, and the now-unused `System.Reflection` usings go. The existing drag-link, histogram and time-line tests should pass unchanged.